The two places that open the MahiRizi invoice form, one with default arguments and one flagged as a ForoosheMahi sale, pass the title's code through an explicit int cast. The cast looks redundant and clutters the calls. The casts should go so the code reads cleanly and matches the same cleanup in other files, while the form opens exactly as it does now.

Both call sites take the first title from Ltitle, build a frmFactor with the MahiRizi key, a title of "فاکتور" followed by the name from GetNameEnFactor, pCurrentUser and FormState.IN, and pass (int)t.Code. The second call also passes 0, 0, EnCallFactor.Default, two nulls, -1 and EnTypeThisFactor.ForoosheMahi. The cast is probably redundant because title.Code is probably already an int, but I still need to confirm its type. If Code turns out to be a long or nullable, dropping the cast would either fail to compile or pick a different frmFactor overload, so that check decides whether this is safe. I am leaving every other argument as it is.

The comment above the first call still says the title code is cast to int. Once the cast is gone that wording is stale, so it probably needs a small edit. This is the same cast cleanup as in the other files, where each spot has to be checked to make sure removing the cast keeps the same value. A test should confirm that both paths still open frmFactor with the same code and, for the second call, the ForoosheMahi type.